In the shop scene, the Loccent dialogue component is set up only for its hangar blocker, and none of its dialog nodes are wired. A story tutorial that opens a dialogue on entering the hangar therefore has nothing to show it on. The shop should show that story dialogue, with its text, speaker name, Chau icon, dark background and consumables glow, hidden until the tutorial calls for it.

Right now ShopScene adds SCR_LoccentGetDialogue under "Loccent", disables it, and sets only m_jBayBlocker to the "JBayBlocker" node. The comment says its dialogs belong to the Loccent screen. That is probably no longer true: a tutorial step meant for the hangar goes through this same component, so storyDialogue, messageLabelStory, m_chauIcon, m_darkBackground and m_consumablesGlow are all unset. I reuse the existing component rather than adding a second dialogue class, because the tutorial code already talks to it.

I build the nodes under "Loccent" the same way the rest of the scene is built. The text label gets a UILocalize so the tutorial can set a key, and there is a speaker label named Label_StackerName. Then I deactivate the story dialogue so the shop opens without it. The component itself stays disabled, as it is now. That leaves the tutorial flow in charge of showing the dialogue and avoids running the Loccent screen's own logic here. The game manager's rule that a tutorial dialog runs once per mission applies here too, so going back into the shop should not reopen it. A shop test should check that the dialogue is hidden on a normal visit, and that it shows localized text and the speaker when a hangar tutorial is pending.